The Excel add-in's UI tests cover only one direction of the ProjectWise metadata sync, pulling a ProjectWise attribute into a cell. Nothing verifies that a sync chosen toward ProjectWise actually writes the local value into the datasource. Nothing checks that the metadata exchange settings editor can read a template's properties, create a further mapping and save the result to the mapping file either. Both flows are user-facing and easy to break silently. Tests are wanted for both, and they need a way to target one particular dialog among several that are open at the same time.

The test class drives modal dialogs through `WhenShown<T>`. It starts a 100 ms WinForms timer and picks the first visible open form of type T. Then it disposes the timer and runs the action. That works when only one form of a given type is on screen. The mapping-editor flow I want to cover opens a plain input dialog for the new mapping's name while the settings form is still open. A search for `Form` would simply return whichever visible form comes first, which is probably the settings form itself.

So I give `WhenShown` an optional `Func<T, bool>` predicate that defaults to null. The visibility check stays, and the predicate is tested alongside it. Every existing caller keeps its behaviour with no edits. I prefer this over adding a second helper that matches on the form's title. The predicate is more general, and here I can match the input dialog's `Text` against the localized `BRATENIX_RES_NEW_MAPPING` resource, so the test does not depend on a hardcoded caption. That inner `WhenShown` is registered from inside the settings-form action, just before `CreateNewMappingConfig` is invoked. Its timer has to fire during the modal loop that the input box starts, which is the same mechanism the outer call already relies on.

The first new test sets up the workbook in ProjectWise with "PW title" and a mapping whose mode is "UpdateDMS" and whose Title property is editable. It answers the exchange dialog by clicking `simpleButton3`. My reading is that this button picks the local-to-ProjectWise direction, which I still need to confirm against `FormMetadataExchange`. After the sync, the test asserts that `env_drawings.title` for `a_attrno` 101 reads "Local title". That also assumes the workbook's local title is "Local title", which needs checking in the setup helpers.

The second test starts from an empty "None" mapping. It selects the first property set in the lookup and reads its properties, then creates a mapping named "Second" and applies. The assertions reload the file through `MetadataLookup.LoadFromFile`. They pin the set names to exactly "Plan" and "Second", in that order, and the first set's property names to "Title" then "Status". Pinning both levels catches reading the wrong template as well as the new mapping replacing the old one rather than being appended.